Opening the target-group dialog, for a new person group or to edit an existing row, can fail with an error when the dialog has already been torn down before it is shown. The list should stay usable and simply skip adding or updating when that happens.

Both the add and the edit handlers build a NewTargetGroup inside a using block and call ShowDialog right away. Only an OK result with a TargetGroup value adds to _Groups, or copies into the row and calls gridView1.UpdateCurrentRow. If the form disposes itself during construction or setup, probably on a failure path, ShowDialog is called on a disposed form. That most likely throws ObjectDisposedException and brings the whole list down. A companion change in the dialog's department-tree restore makes that setup more robust: it null-checks the found node and checks the node's siblings. This guard covers whatever still leads to disposal.

I check IsDisposed first in the existing condition. Short-circuit evaluation means ShowDialog, Value and the group pattern are never touched, and the handler does nothing. A try/catch around ShowDialog would also hide unrelated errors, so I prefer the explicit check. A test should pin two things: a dialog that disposes itself leaves _Groups and the edited row unchanged with no exception, and the normal OK path still adds or updates.